When an answer to a dialog throws, the test harness leaves that dialog open, so each test has to close it by hand. The wizard test does this for the finished page after Application.Restart fails. Dialogs that no answer covers also stay open, and the run can hang. The harness should close such dialogs itself and report them as failures, so tests no longer carry this cleanup.

Today the wizard test answers wizard3 with a step that only calls Close. It needs that step because Application.Restart throws inside the test run, which has no program of its own. The Job harness catches that exception into Thrown but leaves the form open. A dialog with no matching step is worse: pump_Tick exits as soon as the step queue is empty, so the dialog just sits there. Adding more hand-written Close steps to tests would spread cleanup into every test. The better place is the harness, where the catch can call open.Close().

When no steps remain, pump_Tick should also count ticks while a visible form that is not MainForm is open. After enough ticks it records that form's name and closes it, and Dispose asserts that nothing went unanswered. The counter has to reset when no such form is open. In the wizard test, the closing step for wizard3 goes away and the comment moves next to the assertion that the stack trace contains Application.Restart. The test should still see Start() visible, the recorded marks, and the saved settings.